Importing a CSV file into a contact source reports success with the number of contacts read, yet none of those contacts appear in the source. With the erase option on, the user ends up with an empty list. Exporting in the Outlook CSV or Google CSV formats is turned away by the CSV factory even though these are CSV layouts. The worker also blocks until the UI thread has handled completion, a form that does not run under Mono's dispatcher. Imported contacts should land in the source, both CSV variants should export, and completion should be reported without blocking the worker.

Right now the import worker parses the file with csvReaderWriter. If eraseExistingContacts is set, it then clears the source. After that it calls dispatcher.Invoke on SyncComplete with SYNC_OPERATION_COMPLETED_SUCCESSFULLY and csvReaderWriter.Contacts.Count. Nothing ever hands the parsed contacts to ContactSource, so the reported count describes contacts that were read and then dropped. The export path's format switch accepts only FormatEnum.Csv. OutlookCSV and GoogleCSV fall to the default branch. Every completion, on success or failure, goes through a blocking dispatcher.Invoke.

To fix the import, I'll add the parsed contacts to the source right after the optional erase. That keeps the existing guarantee: a read failure jumps to the catch before anything is erased. The adding belongs in a shared helper in Utilities, because the sibling CSV-style factory has the same gap. The helper gives each contact a fresh Guid string as its handle via source.addContact. The reported count stays the number parsed, which now also equals the number added.

For completion, the code invites a local fix of each Invoke call. I'd rather route all of them through one helper that calls BeginInvoke with a closure over status and count. Posting instead of waiting is a form Mono's dispatcher also runs. Doing it in one place keeps every factory consistent, the Outlook one included. The count is evaluated on the worker before posting, so the value is fixed at call time. The trade-off is that the worker no longer waits for SyncComplete to run. Also, addContact is called on the worker thread rather than the dispatcher's, so whether DbContactSource tolerates that still needs a look. The export failure path still reads ContactSource.Contacts.Count on the worker, as it does today.

For export, I'll let OutlookCSV and GoogleCSV through the switch alongside Csv. The export dialog also needs matching cases so those formats offer a .csv file. Whether csvReaderWriter actually writes a different column layout for each variant is something I still need to check. Tests should pin down several things. An import of N rows should add N contacts and report N. With erase on, the earlier contacts should be gone and only the imported ones remain. A file that fails to parse should leave existing contacts intact and report SYNC_IMPORT_FAILED with 0. Both new formats should be accepted for export. SyncComplete should be reached through the dispatcher rather than called synchronously from the worker.